The user control has a private async method named with a typo, AcitivitySummaryForDayFromSensor. The same naming cleanup is happening across the app. The method should be spelled correctly so the code reads cleanly and search finds it under the obvious name. Behaviour must not change.

The method AcitivitySummaryForDayFromSensor(DateTime date) takes the five sequential sensor queries for a day. While they run, it keeps the timer and buttons off. It is called from three handlers, each awaiting it after changing _activityDate and calling _instance.UpdateActivityDate. The first handler steps back one day with AddDays(-1). The misspelling "Acitivity" is only a naming defect, but it makes the method hard to find when searching for "Activity". It fits the broader cleanup in the app, such as renaming go to InitializePlaceMonitorAsync and _iCurrentDate to _currentDate.

The fix is a plain rename to ActivitySummaryForDayFromSensor, updating the declaration and all three call sites together. No wrapper or alias is needed because the method is private, so nothing outside this class can be calling it. I'll still grep the project for the old spelling, for example in comments. The body stays the same. There is no new behaviour to test; a successful build that switches days as before is enough.